The plug-ins can show their texts in another language. SetLanguage offers the languages whose LANGUAGE.lang file lies beside the plug-in. The choice only lasts for the current session, though. After a restart every text is back in English, and the user has to pick the language again each time. The chosen language should be remembered per user between sessions, and English should be recorded as "en". Other helper code that reads the language setting should then see the same value.

Today SetLanguage asks for a keyword and sets _language to the answer. It then fills _translations from the matching .lang file in PluginFolder(), or leaves the dictionary empty if that file does not exist. Translate looks only in _translations. Nothing persists, so a new session starts with _language set to "" and no translations. I want the choice written to the current user's registry and read back the first time a text is translated. A helper elsewhere will read a "Language" section with value name "Key", so I will store under that value name, with "en" for English and the language name otherwise.

To make this work, I will move the file-reading part of SetLanguage into a private LoadLanguage(language). SetLanguage will call it and then write the value. Translate will call LoadLanguage once, when _language is still "". I prefer that lazy load to reading the registry in a constructor or static initializer. Translate is the single place that needs the language, and any choice made during the session sets _language, so it is never overwritten by the stored value. If the key is missing, Registry.GetValue returns the default or null. The "as string" cast together with IsNullOrEmpty turns both cases into "en". Since there is probably no en.lang file, LoadLanguage then returns with an empty dictionary and texts pass through unchanged. A stored language whose file has since been deleted behaves the same way.

The test should choose Deutsch and check that the translations apply and the stored value reads back as "Deutsch". It should then switch back to English and check that Translate("Close") returns "Close" and the stored value is "en".